The parent-side UI panels subscribe to server replies through ParentEventManager using bare numeric strings like "11", "3" or "101". These are opaque and easy to mistype. A mistyped key fails silently. Subscriptions should refer to each reply by a readable, shared name instead, so a panel's intent is clear and typos are caught when compiling.

Right now the password-recovery panel subscribes userPwdFindReturn under the literal key "11" in OnEnable and removes it in OnDisable. The same raw-string pattern runs through the other panels: "3" for user info, "12" for tasks, "10" for password update, "100" and "101" for game results, and more. Nothing ties "11" to the password-find reply except memory. If AddEvent and RemoveEvent disagree on a string, a handler can leak, or a reply can simply never arrive.

I'll put named constants under ParentConstData.EventNames, for example USERPWD_FIND for this panel, and point every AddEvent/RemoveEvent pair at them. The values must stay identical to the current strings, because whatever dispatches these events probably still uses the old keys and needs a look. That is also why I'm not switching to an enum, which would change the key type the manager accepts. The OnEnable/OnDisable lifetime here stays the same. A test should check that each constant equals its former literal, and that the password-find reply still reaches this panel while it is visible.